The headless game assets used by the test suite cover only five towers (Micro, Tank, BB Gun, Laser, Tiny Tracker) and a partial set of quests and level bonuses. The Frost Tower, which slows ground creeps, and the Tracker Tower, whose seekers hit harder the farther they fly, are missing, as are the "complete waves" and "upgrade different towers" quests and the "sold towers pay back" bonus. Tests therefore cannot buy, price, show or fire these towers, or roll these quests and bonuses. All of them should exist in the test world as fully as the current content does.

The asset builder makes every piece of content in code with small helpers. Make configures a ScriptableObject through a lambda, TowerProps fills in a tower's name, description and figures, Tower pairs a TowerId with its properties and projectile, and Projectile makes a projectile prefab. There are three projectile kinds: plain bullet, splash shell and accelerating missile. Five towers are listed in the tower collection, the prices and the avatars. The quest and bonus collections are built the same way. Anything outside these lists simply does not exist in a test run, which is why frost and tracker gameplay and the extra quests and bonus cannot be exercised now.

Each new tower has to appear everywhere the existing five do, because the game probably looks a tower up by id in several places. It needs a prefab in the TowerCollection, a projectile prefab in the ProjectileCollection, a TowerBasePrice in PricingData and a TowerAvatar. If any one is missing, some lookup during buying, info display or firing will probably fail or come back empty. I would rather keep one fully consistent set than register only what a single test touches.

For the frost projectile I set frostDamage, a frostDuration of 2 and a frostSpeedModifier of 0.5 on a speed-6 shot. Its tower is ground-only with Immunity.Magical, matching the description "Icy shots that slow what they hit." The tracker seeker starts slow at speed 2 with acceleration 0.1 and a distanceMultiplier of 0.5, so flight length matters. Its tower targets ground and air with physical damage. I price them at 1200 and 1800. That keeps both under the 2000 coins a level starts with, so a test can buy either one straight away. Separate ProjectileId values (Frost, Tracker) keep each projectile's properties apart from the bullet and missile the older towers use.

Order matters. Existing tests click towers by menu position, for example "TowerButton(Clone) #4" for the Laser Tower and "#2" for the Tank. So the new towers go at the end of the tower list, never in between. That way the first five buttons keep their meaning, and only new buttons appear after Tiny Tracker. The same append-only rule holds for the projectile, price and avatar lists, mostly for readability, since those are probably matched by id.

The two quests go through the existing Quest helper with the format strings "Complete {0} waves" and "Upgrade {0} different towers", and amounts 2/4/8 and 1/2/3. I give them 2 in the second argument, where the existing quests use 0 or 1. What that slot gates exactly is worth a quick check in the quest code. The SoldTowers bonus uses the Bonus helper with a value of 100 and the text "Sold towers pay back {0}% of their value". Its percentage then shows up in the bonus screen the way the other bonuses' values do.

Tests should then check several things. A frost hit lowers a ground creep's speed for the frost duration and then lets it recover. A tracker hit deals more damage the farther the projectile travelled. Both towers can be bought at their listed prices, and the info panel shows their names and descriptions. Buttons #1 to #5 still build the same towers as before. The new quest and bonus texts render with their values filled in.